The shovel's secondary action sometimes edits terrain when the player never started a terrain press with the tool. For example, the button may have been pressed before the tool was ready. A terrain edit should happen only when the press and the release both belong to a terrain interaction.

Right now the secondary input handler has a press branch and a release branch. In the press branch, the hand case is handled and returns, and the plain terrain case also just returns. In the release branch, the hand case is handled when `handSecondaryActive` is set. Otherwise execution falls through to the operation path, which is gated only by `operationPending` and `previewCollisionQueryPending`. Nothing records that a matching terrain press happened, so any stray release can trigger an edit. That includes a press made while the tool was being reset or activated, and probably one whose press was consumed elsewhere.

I'll add a `secondaryPressOnTerrain` flag. It is set when the press reaches the terrain path, and it is cleared in the same reset block that already clears `handPrimaryActive` and `handSecondaryActive`. The release branch returns early unless the flag is set. It then clears the flag before the pending checks, so a release that is ignored because an operation is pending doesn't leave a stale press behind.

I chose this over inferring intent from the hand flags, because those only describe hand grabs. Tests should cover four cases: a release with no prior press does nothing; a press then release edits once; a second release without a new press does nothing; and a reset between press and release cancels the edit.